IsLookingAt fails when its game object is left at the default, the FSM's owner. It should then measure the angle from the owner's position and facing. Many FSMs rely on that default, so watchers built that way never fire their event.

Check currently reads gameObject.GameObject.Value directly to get the looker's forward and position. When the FsmOwnerDefault is set to use the owner, that value is not the owner, probably null. So the check throws or compares against the wrong object instead of sending its event. I want to resolve the looker through Fsm.GetOwnerDefaultTarget(gameObject), as other owner-default actions probably do, and use that object for both forward and position. Setting the field to the owner at build time would paper over it for one caller only. The angle test itself stays a strict "less than tolerance".

In the walking test I add a watcher FSM on a fresh object at the origin. It has no rotation, so it faces +z toward the door object, behind. I leave its gameObject unset, use tolerance 20, and send SEEN. Right after the scene is built, I assert the watcher sits in Seen. That pins down that the owner is used when the field is left at its default.